In the play scene, dressing a character feels flat. When an element button puts a new item on the character, there is no visual feedback. Tapping one of the characters only sends the analytics event, and she does nothing. I want the item change to play the effect particle system on the character. I want a tap on a character to make her talk, but only when sound is on (the "sound" PlayerPrefs key). Analytics reporting must stay as it is.

Right now DressUpCharacter swaps the texture through PromeniOdecu and then sends the "Scenaplay***elem…" ButtonClick message. Nothing visual happens beyond the swap. In the click handler, the Character1–Character4 cases only send their "Scenaplay***CharacterN" message. So I'll call PlayEfects(1) right after the clothing change. Each character case will start its own talk coroutine: DinahTalk, AriaTalk, PhilipTalk and Character4Talk. I'm using coroutines and not a plain audio call because the talk has to last over time, and the test waits 2.1 seconds before the second tap. Each character can then keep its own clip and timing. The coroutines probably need to check the "sound" pref themselves, so a muted game stays silent. I still need to check that PlayEfects and the talk coroutines exist and behave that way.

In the tests I'll extend test 11. After the element click, "/Efekat" should sit at (0.24, 1.45) and its ParticleSystem should be playing. The existing flurry assertion stays. A new test will set sound to 1, tap Character1, and expect the AudioSource on Scena1/Character1 to be playing, with the Character1 flurry call reported. Then it sets sound to 0, waits 2.1, taps again, and asserts timesPlayed is still 1. That pins down the muted case and also checks that the analytics message is unaffected.